The group loop generation for runs leaves its database readers open after it finishes. Running it more than once, or doing other database work in the same session afterwards, may run into held connections or "reader already open" style errors. Every reader used during generation should be released once its data has been consumed, before the completion message appears.

The generation routine walks an outer reader, drNoOfRuns, over the runs. For each run it opens an inner reader, drBus, over the buses. For each bus row it builds an INSERT into ts_NoRunsLoop and executes it through MyFunction.GetSqlCommand. Neither reader is ever closed. Each run leaves one more drBus open, and drNoOfRuns stays open after the "生成完毕" message. Open readers probably pin their connections, so repeated runs can exhaust the pool or block later commands on the same connection.

The fix is to close drBus right after its loop, inside the outer iteration, so each per-run reader is released before the next one opens. Then close drNoOfRuns after the outer loop and before the message box. I use plain Close calls rather than restructuring the routine into using blocks, because the surrounding code opens readers this way. I still need to check how MyFunction creates these readers, for example whether closing the reader also closes its connection. A test should run generation twice in succession and confirm the second run succeeds and inserts the same rows as the first.